When an item's stock is negative and a receipt brings it back above zero, the average-cost update blends the receipt cost with the negative stock and produces a meaningless cost. For example, -4 on hand at 2.00 plus 5 received at 3.20 comes out at 8.00. If nothing is on hand (zero or less), the item should take the receipt cost as it is. A positive stock should still be averaged with the receipt. Costs that jump like this distort margins and valuation, so the case needs fixing and a test that catches it.

In `OrderReceiptProcessor`, the stock-weighted average runs whenever `itemLogModel.Quantity + receiptItemModel.Quantity` is positive. Otherwise the receipt cost is used as is. That test is on the wrong quantity. With negative stock and a larger receipt, the sum is positive, so the formula runs with a negative stock weight. -4 at 2.00 plus 5 at 3.20 gives (-8 + 16) / 1 = 8.00, well above either cost. What matters is whether anything was on hand before the receipt. So the condition should look at `itemLogModel.Quantity > 0` alone. When it isn't positive, the receipt cost stands.

I could instead clamp negative stock to zero inside the formula, which gives the same cost here. Changing the condition is simpler, though, and it keeps the rule readable: nothing on hand means the receipt cost is used. Positive stock still averages exactly as before, so the 10 at 2.00 plus 5 at 3.20 case still gives 2.40. Zero stock falls to the receipt cost under the new condition, while the old condition ran the average for any positive receipt. The comment in the processor needs to say "nothing on hand" instead of "stock plus receipt is not positive". I should still check how receipts with a negative quantity reach this branch, because the divisor depends on them.

The existing `ReceiptCosts_UpdateMethods` test starts CM2 at -5 and receives 5. That sums to zero, so the old condition already took the receipt cost and the test can't tell the two rules apart. Starting it at -4 makes the sum 1. The test should then pin the cost to 3.20, which fails under the old rule, and the quantity to 1. The test comment needs to change to match.